Document visibility in the knowledge base is worked out from a per-user folder view that only looks at a document's immediate parent folder, and the two listing paths build that view differently: the folder listing drops rows with no permission, while search keeps them. Users can therefore see different documents depending on where they look. Visibility should follow the user's actual effective permissions for each document, and be the same in browsing and in search.

Right now CanViewDocument gets an array of KBFolderUserView rows and picks the one whose Id matches doc.ParentId. The array is built in two places. CustomFilter loads only rows for Identity.Id with a non-null PermissionId. Search loads every row for the user with no such filter. The lookup therefore depends on the caller, and it only ever considers the direct parent folder. I'd rather each document resolve its own permission. So CanViewDocument will take a single KBPermission, and both callers will pass q.GetUserPermissions(dc, user.Id). The null check on folder stays, and a document with no resolvable permission still returns false.

The catch is cost. This runs once per document after ToList, so it probably queries per row. The filtered sets are bounded, by ParentId in CustomFilter and by FilterRows in search, so I accept that for now. GetUserPermissions itself has to be written elsewhere, along with its rules for inheritance and empty permissions, and that needs checking. I also still need to look at user being null: both callers now read user.Id, so a missing user would throw rather than quietly hide documents. Tests should cover a document whose visibility comes from an ancestor above the parent, a document with no permission (hidden), and the same document getting the same verdict from the folder listing and from search.